A treat paid for by the self player, such as a round at the bar, does nothing for the guests' liking of that player. Each guest's favorability should rise with the money spent per head, always by at least one point and within a fixed cap, and the change should be saved.

This helper class has nothing yet that turns a paid treat into favorability for the guests. The bar and coffee bar work that is landing needs one shared rule, so I am adding an extension on a list of LifePlayer guests that takes the total cost. I split the cost over the guests plus one, because the self player eats and drinks too. I divide that by a cost-per-point constant of 20 and clamp the result between 1 and a maximum of 10. The division stays in long and is cast to int only after the clamp, so a huge bill cannot overflow. Each guest then goes through LifeEventHelper.ModifyPropertyValueEvent on "Favorability", so the change is recorded and saved like other property changes. I still need to check that the property name matches the field on LifePlayer.

An empty guest list returns at once, so no event is raised. A cost of zero still yields one point. Math.Clamp needs System, which the file probably already imports since it uses Func. Tests should pin a few cases: cost 0 with one guest gives 1; one guest at 100 gives 2 (100/2/20); two guests at 600 give 10; a larger bill stays at 10. Every guest in the list should receive the same amount.